Several classes carry blocks of members that were copied in from files left out of the build. In this view-model, a private DeviceMapModel-to-CameraItemVM converter sits at the end of the class with a stray #endregion, and it pulls in usings for map, message-send, AlroRen and WPF controls namespaces. That copied code clutters the class and drags in dependencies it doesn't need. The class should hold only its own members, with a balanced region structure.

At the bottom of this view-model, after the method that builds and returns cameraItem, there is a block labelled as carried over from ContextMenuBase.cs. It holds MapItemToCameraItem, which copies fields from a DeviceMapModel into a new CameraItemVM. It counts devicePath segments for TreeNodeLevel, sets TreeNodeType to 3, and marks the item selected. It ends with an #endregion that has no matching #region within the copied block, so it probably unbalances the file's regions. The method is private. I still need to check the whole class for any caller. If nothing calls it, deleting it changes no behaviour. I prefer removing it to keeping it, because the real ContextMenuBase.cs is left out of the build, and a private duplicate here would only go stale.

Once the method is gone, the usings for CyveNo.ViewModels.Map, CyveNo.Views.MessageSend.VM, IModelDataHandle.NetData.AlroRen and System.Windows.Controls existed only for it, or look that way. I need to confirm that no other member uses DeviceMapModel or anything from those namespaces before I drop them. The same cleanup runs through sibling files: the workbench code-behind, DeviceTreeFunction and the car AI tree view-model. The check is simple. I will confirm that the project compiles with balanced regions and that the context-menu behaviour that still lives in the class works as before.